The tangent from this spline/curve evaluation does not match the slope of the position it returns, so directions and orientations along the curve come out wrong. The tangent should be the true derivative of the evaluated position at the given fraction.

The position comes from a Horner form, ((a*t + b)*t + c)*t + d, with a value divided by 6 earlier. The tangent reuses a*t (temp_vardef_5722), b (temp_vardef_3622) and the inner Horner term to build (k*a*t + b)*t + ((a*t + b)*t + c). Right now k is 3.0F. That is probably not the factor that matches how a and b are scaled in this position formula. The slope of the curve, and so the tangent, comes out wrong.

I will change only the scale on a*t from 3.0F to 2.0F and keep the reuse of the already computed terms. The comment asks for that reuse, so I will not restructure the tangent into a separate derivative. I still need to check how temp_vardef_3622 and the /6 scaling are defined upstream, to confirm that 2 is the right factor and that b needs no factor of its own. A test should compare the tangent against a finite difference of the position at several fractions, including t = 0 and t = 1.